The broadcast groups grid and the call, IPA, locate and clear-all buttons take their checkbox column width and button heights from MaxAdhocGroups, a limit on ad-hoc groups. Raising or lowering that limit would resize the UI by accident. These dimensions should be fixed layout values, independent of group limits.

The IsSelected column of dgBroadcastGroups gets both its MinimumWidth and its Width from MaxAdhocGroups. In the designer code, btnCall, btnIPA, btnLocate and btnClearAll use MaxAdhocGroups as the height in both Size and MinimumSize, with a width of 75. That constant, going by its name, caps how many ad-hoc groups a dispatcher may form. It probably only matched the intended pixel size by chance, so someone tuning the limit would squash or stretch the checkbox column and the buttons without knowing. I will use a literal 30 in every one of those places so the layout no longer depends on the limit.

I thought about adding a separate named layout constant. But the designer file works best with literal sizes, and the values are the same 30 for every element, so plain numbers are the honest choice. Any other use of MaxAdhocGroups as a size in these forms still needs a look, and its uses as a real group limit stay as they are. A check should confirm that the IsSelected column opens at 30 wide and the buttons at 75×30. Those sizes should not move when MaxAdhocGroups changes.